The input-handling code in the game controller is hard to read, and a few spots look wrong at first glance. The pointer event handlers name their event parameter `a`, which tells a reader nothing. The touch loop in `getInputPos` names its loop variable `touchHoriSnap`, which suggests horizontal snapping logic that isn't there. The tutorial tile check in `OnPointerUpTile` tests the same condition twice. The `Tile` constructor assigns fields that the base constructor already sets. I want this code cleaned up so it reads clearly, with no change to behaviour.

The four pointer handlers all receive an event-data argument called `a`: `OnPointerDownTile`, `OnPointerUpTile`, `OnPointerDownButton` and `OnPointerUpButton`. The XML doc on `OnPointerDownTile` even documents it as `a`. In `getInputPos` the foreach variable over `Input.touches` is called `touchHoriSnap`. The loop only reads its `phase` to map Began, Moved/Stationary, Ended and Canceled to states 1 through 4, then breaks after the first touch. Nothing about horizontal snapping happens there, so the name misleads. The loop also uses `Input.mousePosition` rather than the touch position. That is a separate matter I won't touch here, because this pass should not change behaviour.

My fix is to rename the parameter to `eventData`, which matches Unity's usual naming, and the loop variable to `touch`. I will keep the doc `param` tag in step with the new name so the comment stays accurate. These are local renames. The handlers are probably wired up through event-trigger lambdas that pass arguments by position, so callers should not care about the parameter name. It is still worth a quick search for any named-argument use.

In `OnPointerUpTile`, the tutorial condition checks `tutorialTileToClick.first != -1` twice. One copy can go. Because `&&` is short-circuit and the check has no side effects, the result is the same. The rest of the condition stays as it is: the state check, the `second != -1` check, and the row and column match.

In the `Tile` constructor, the base call `base(row, col, steps)` already sets `row`, `col` and `steps`, according to the doc comment there. Assigning them again in the body is noise. I'll drop those assignments and the comment explaining them, and keep `destRow` and `button`. I should confirm the base constructor really does store all three values.

There is no logic change to test as such. A sanity check should confirm three things. A tutorial tap on the expected tile still advances `tutorialCurrStep`. Touch phases still map to the same states. New `Tile` instances still carry the right row, column and steps.